The bulk accessors on the SQL metadata collections, such as GetAllSchemas, GetAllProcedures and GetAllParameters, always return an empty array, even when the collection holds entries. Callers that enumerate everything get nothing. These accessors should return the items the collection actually holds.

Right now GetAllSchemas, GetAllProcedures and GetAllParameters each return EmptyArrays.n of their element type, whatever the collection holds. The same stub appears in the table, index and primary-key collections. Anything that lists all schemas, procedures or parameters through these methods therefore sees an empty result, even though the single-item lookups in the same classes work from the collection's storage. The fix is to return this.items.ToArray() in each one. I prefer a copy over handing back the backing list, so callers cannot change the collection through the result. I also prefer it to a cached array, which could go stale as items are added.

I still need to check that items exists on the base type of each collection and that its ToArray gives the right element type. The table collection casts its result, and I am keeping that cast. A test should fill each collection and assert that the returned array holds the same entries in order. It should also check that an empty collection gives an empty array, not null, and that changing the returned array leaves the collection unchanged.